The background-painting code builds a LinearGradientBrush and frees it with a hand-written try/finally, a null check and an explicit IDisposable cast. That is verbose and harder to read than the idiomatic form. The drawing should stay exactly the same, with the brush still reliably disposed.

Right now the paint handler builds a Rectangle from the control's Size and returns early when the width or height is zero. Otherwise it creates a LinearGradientBrush from LightBlue to White in BackwardDiagonal mode and fills the rectangle. Disposal happens in a finally block that checks brush for null and casts it to IDisposable before calling Dispose. The null check can never fail, because the constructor either returns an object or throws before the try begins. The cast is also unneeded, since the brush is already disposable.

A using statement produces the same guaranteed disposal, even if FillRectangle throws, with much less code. I'm keeping the early return and the gradient arguments as they are, so the rendering is identical. This is a small tidy-up, but not every edit going in alongside it is one: one of them stops creating a new ProtokollEventArgs before setting its fields and reporting the error. There's no behavior change to test. A check would only confirm that the control still paints its gradient and that a zero-sized control returns without creating a brush.